Three small problems in the favourites menu. Pointing at the gap just above the first row still highlights and activates that row. Removing a favourite from its profile page leaves any pending wait for that friend's lobby running after they are gone. Page headers always use the fixed accent colour instead of the page's own theme colour. All three should behave correctly.

The hover lookup computes the row index by casting (y - rowsTopEdge) / RowHeight to int. That cast truncates toward zero, so anything from -1 to 0 becomes 0. A pointer in the RowsTopPad strip under the header therefore maps to row 0 instead of missing. Switching to Math.Floor sends that strip to -1, which the existing index < 0 check already rejects. The rest of the mapping does not change: the upper bound against _shown.Count still makes the empty slots at the bottom dead. The other menu's hit test uses the same cast and needs the same fix. A test should check that a y value just above rowsTopEdge returns HoverNone and that rowsTopEdge itself returns 0.

The profile page's Remove action drops the favourite and its status entry but leaves any pending lobby wait in place. It should call main.CancelWait(fav) before RefreshPages, and every other Remove path needs the same call so they all behave alike. Separately, the header label is drawn with Accent instead of _theme, so a themed page ignores its own colour. Using _theme fixes that, and the close button stays Danger.